The drag-and-drop scripts for gear and spell icons are hard to follow because several local names and one field say something different from what they hold. A flag that records that this icon saw the press is called as if it marked a release. The drop-target variable is a misspelled, prefixed abbreviation. Elsewhere, an XP cost is called a cash cost and found objects are just "obj". I want these names to describe what they hold, with no change in behaviour, so the drop logic can be read and changed safely.

In DropItemGear, the press handler sets the boolean field justReleased to true when the press begins. On the later release it calls Drop only if that flag is set. The comment next to it says as much: a drop only happens after a press this icon saw. So the flag means "a press was seen here", not "just released". Anyone reading the release branch would assume the opposite. I'm renaming the field to pressedHere and updating both the assignment and the check. The declaration, the assignment and the check are the only places the field appears in the file, so no other uses need renaming.

Both drop branches, for icons on and off the toolbar, declare a local DDdestintation: the DragDropSurfaceGear component from UICamera.lastHit's collider, or null. The name is misspelled and its prefix adds nothing, so it becomes destination. The two branches live in separate scopes, so reusing one name is fine. DropItem has the same pattern with DragDropSurface and gets the same rename. There I'm also fixing cashCost to xpCost, since it holds XPCost and is compared against currentXP. In DragDropSurface.Start, obj and obj2 become settingsObject and toolbarObject.

This is a pure rename. No condition, comparison or call order changes, and no public field changes name, so nothing set up in the editor should lose its value. A test should confirm that an icon still drops only when the press started on it, and not when the release arrives without that press. It should also confirm that releasing a toolbar copy outside any slot still destroys it.